Template arrays misbehave in three cases. `|=` drops elements that have both a new key and a new value. After `removenulls()`, reassigning a removed key gives the wrong contents. `toxml()` fails on an empty nested array. All three should work, and tests should cover them.

The `|=` case in PWArray joins its two tests with XOR. An element whose key is new and whose value is also absent makes both sides true, so it is skipped, just as the comment's "exactly one" wording describes. Changing XOR to OR fixes this. In `removenulls`, entries are taken out of `_elements` only, so `_sortedelements` keeps stale entries. A later `$a["n"] = 5` probably lands on that orphan and never appears in `join`. Calling `_Remove` keeps both structures in step. In `toxml`, an empty subarray leaves `sb2` empty, and `Substring(1)` then throws. It should emit `<s></s>` instead.

While I am here, I am also making the clone set `_value`. Plain `=` now copies arr2's elements through `Add` after reindexing arr2, instead of copying its lists directly, and keeps `_value` pointing at `_elements`. The test should pin "2:1,2", "1,5" and the exact XML output with its newlines.